Triangulating a polygon by ear clipping fails or gives wrong ears. When the candidate vertex is the first or last in the list, the neighbour lookup goes out of range. The ear test also misses the last vertex and never actually checks the other vertices against the candidate triangle. Any simple polygon should triangulate correctly, whichever vertex is tested.

The ear test takes the neighbours of a vertex as vertices[indice - 1] and vertices[indice + 1]. EsConvexo does the same with Puntos[i - 1] and Puntos[i + 1]. For the first or last vertex this indexes past the array or list bounds and throws. A polygon is cyclic, so the neighbours must wrap around. I'll use modular indexing, (i - 1 + n) % n for the previous vertex and (i + 1) % n for the next. Adding n before the modulo keeps the index non-negative at index 0, since C# % can return a negative value. This presumes vertices and Puntos have the same length and a zero lower bound, which probably holds but is worth checking.

The containment loop has two separate bugs. It stops at w < GetUpperBound(0), so it skips the last vertex; it needs <=. It also calls PuntoEnTriangulo(triangulo, punto) and tests the candidate itself rather than x, so the loop never checks any other vertex. Passing x fixes that. Tests should cover ears at index 0 and at the last index, and a concave polygon where a reflex vertex lies inside a candidate triangle, so that the test rejects it.